The sprite-name parsing in SpriteSheetMapAnimation locates the '_' and '.' separators by indexing into one-character string literals. That is an odd, roundabout way to get a char, and it distracts readers of already fiddly parsing code. The lookups should read plainly, with no change in behaviour.

In the frame-name parsing, currNameLower.LastIndexOf("_"[0]) finds the last underscore so the name can be split into a prefix and a starting frame number. FindEntryFromSheetData does the same with "."[0] to decide whether ".png" must be appended. Both build a one-character string and then index it to get a char. The result is correct, but it reads like a typo and makes a reader check whether the string overload was intended. I'm switching to char literals, '_' and '.', which call the same char overload of LastIndexOf. The search stays ordinal, the -1 result for a missing separator is unchanged, and the dotIdx == -1 check and the surrounding prefix/number logic need no edits.

I'm deliberately not moving to the string overload LastIndexOf("_"). With a string argument the default comparison is culture-sensitive, which would be a subtle behavioural change. The existing separator lookups are the part a test should cover. That means checking the underscore split, confirming that a name with no extension still gets ".png", and confirming that a name with an extension does not get a second one.